The debug window's bot mode should offer a "GoInvisible" bot type next to "RoamAround". Picking it while the invisibility ability is still cooling down should make the player's bot roam and leave the player visible. Picking it once the ability is ready should turn the player invisible, with the bot still roaming. Going back to the first entry should remove the bot and hand control back to the player. The bot prefab and the debug window must always use the behaviour assets that are currently loaded, including after a restart, so the choices in the dropdown never point at stale data.

Right now the scene-building code keeps two static fields, `_botController` and `_debugWindow`, that point at components on the bot prefab and the debug window prefab. `PrefabsBot` sets up the `AiController`, gives it a vision layer and calls `LinkBehaviours`. It also subscribes `LinkBehaviours` to `Engine.OnReset`. `LinkBehaviours` loads "RoamAround" into the controller's `_defaultBehavior`. It also loads the pair "RoamAround" and "GoInvisible" into the window's `_botBehaviors`, skipping either target if its static field is still unset. The debug window builder assigns `_debugWindow` and then calls `LinkBehaviours` a second time, because the two prefabs can be built in either order.

This works, but it depends on ordering and shared state. Whether a prefab gets its behaviours depends on which builder ran last and on the reset hook firing at the right time. The statics also outlive the prefabs they point at. If a restart rebuilds the prefabs, which I think is how the engine now handles a reset, the hook can write into objects that are no longer the live prefabs. Each call to `PrefabsBot` also adds one more `OnReset` subscriber. The comment in the code says a reset reads the behaviour assets anew, so it is plausible that the window ends up holding behaviours that are not the ones the running bots compare against. I still need to check exactly how `Engine.Reset` handles prefabs before I rely on that.

I'll drop the statics and the hook completely. Each prefab will get its behaviour references at the moment it is built, through a local `controller` and a local `debugWindow`. `_defaultBehavior` is chained onto the existing `_visionLayer` call. `_botBehaviors` joins the long `Set` chain on the window, keeping the comment about the pickable types being those that start without an opponent. I could keep the hook and only fix its ordering, or null-check stale objects, but that would keep the fragile part. Loading at build time means correctness only depends on the prefabs being built again after a reset. The persistent listeners for the toggler, close button, reset-stats button and F2 shortcut move to the local `debugWindow` and otherwise stay as they are.

The order of `_botBehaviors` matters. The test I plan treats dropdown value 2 as "GoInvisible" and value 0 as no bot, so value 1 is probably "RoamAround". That means "RoamAround" has to stay first and "GoInvisible" second. I should confirm that `DebugWindow` fills `_botModeType` from this array with a "none" entry first. Another edge case is "GoInvisible" with the ability still on cooldown. The wanted result is that it falls back to roaming rather than doing nothing, and that fallback lives in the behaviour assets' transitions, not in this file.

Other things need a look. Engine reset has to rebuild these prefabs, or at least re-run these builders, otherwise removing the hook would lose the refresh. Any code that used `_botController` or `_debugWindow` must go with them. The "GoInvisible" asset and its transition to "RoamAround" must exist in Resources.

The test should enable the debug window through the settings and start a match. It then sets the dropdown to 2 and checks that the player stays visible and the controller's behaviour is "RoamAround" while the cooldown runs. Setting the dropdown back to 0 should leave no `AiController` and `AiControlled` false. After clearing `InvisibleCooldown` and picking 2 again, the player should be invisible with the bot roaming. Running it after a restart would also show that the dropdown entries reference the current assets.